Importing a text file for the Unicode font in system settings, and saving it into the project, does not go through the project's resource store the way other resources do. The form hashes the bytes itself and builds the stored file record by hand, so its key and reference counting can drift from the store's own rules. Identical content should be keyed and shared exactly as the store does it. The imported text should also always end up stored as plain UTF-8, without a roundabout re-encoding step.

When a file is picked, the loader asks `FileHelper.GetEncoding` for the file's encoding and opens a `StreamReader` with it. It then turns the text back into bytes with that same encoding and calls `Encoding.Convert` to get UTF-8. That round trip only rebuilds what `UTF8.GetBytes` on the string already gives. On save, the form computes `HashHelper.ComputeSHA1` itself, builds an `OriginalFile` with length and hash, and treats `AddOriginalFile` as returning a bool. In the resource DAO, `AddOriginalFile` is being made public. It returns the existing or newly added `OriginalFile`, adding one to `RefCount` when one with the same hash already exists. So this caller has to check for null, not a bool.

I build the record through the DAO's `NewOriginalFile(unicodeBytes, null)` and take `original.Hash` as the key. That way the key comes from the same code that looks files up in the store, and is not a second SHA-1 path that could disagree. The comparison with `UnicodeTextHash` keeps its current logic: an unchanged text writes nothing, and the old entry is cleared before the new one goes in. I still need to check that the removal path matches the new `RemoveOriginalFile(hash)` and the ref counting.

For reading, I let `StreamReader` detect the encoding from a byte order mark, falling back to UTF-8, and encode the string with `UTF8.GetBytes`. One edge case matters here. A file with no BOM in a legacy code page is now decoded as UTF-8, where `GetEncoding` may have guessed otherwise. A test should cover UTF-8 with and without a BOM, UTF-16 with a BOM, and a BOM-less non-UTF-8 file, and confirm what is stored in each case. It should also check that saving the same text twice leaves the hash unchanged and adds nothing.